Several local names and parameters in the game systems say the wrong thing. In `GameInitSystem`, a flag that is true when `UnBind == 0` is called `isUnBind`, which reads as the opposite of its value. A parameter is named `_Shape`, against the usual convention. Related misnamings exist in other systems. I want names that match their meaning so readers don't misread binding logic. Behaviour must stay exactly the same.

In the obstacle setup of `GameInitSystem`, the code computes `obstacleLevelData.UnBind == 0` and stores it in `isUnBind`, then passes it to `ObstacleInfo`. The value is true when the obstacle is *not* unbound, so the name states the inverse of its meaning. Anyone reading `ObstacleInfo` construction would likely assume inverted semantics. I'm renaming it to `isBind` and leaving the expression and the argument untouched, so the `ObstacleInfo` constructor gets the same value as before. I rename rather than invert the expression because inverting would change runtime behaviour and would also need a look at how `ObstacleInfo` consumes the flag.

`CreateMainShape` takes `_Shape`, a name that looks like a field and says nothing about its type. I'll rename it to `mainShapeData` and update its one use in the `ShapePoints` clone. The same sweep covers misnamed parameters and locals elsewhere, such as `logServiceService`, `shadiesCount` and `isVectial`. All of these are pure renames, so no test is needed beyond confirming that the project compiles and gameplay is unchanged.